The social window's Facebook button always opens the Facebook login, even when the player is already logged in. A logged-in player has no way from this window to send a gift to friends who play. Once logged in, the button should instead read as sending a gift and lead to picking a gift, and then a friend to send it to. Without this, gifting is not reachable through normal play and can only be triggered from code.

Right now SocialWindow sets "txt_fb" to SW_FB_LOGIN and the handler for "fr_btn_fb" hides the facebook_login tutorial arrow and calls FBLoginDialog.OpenWindow() every time. Nothing checks whether the player is already logged in. So after login the button is dead weight, and the gift flow has no entry point in the UI. I'll branch on GJSocial.IsLoggedIn() in both places. The label becomes GJL.L("SEND_GIFT") when logged in, which is the same key the gift picker uses for its header. The handler closes the social window and opens GiftItemsDialog.ShowGiftItemsDialog through WindowStacker. Picking a gift then closes that dialog and opens FriendSelectDialog with GJSocial.fb_playing_friends.

I'd rather reuse the existing button than add a separate gift button to the "social_dialog" scene. That avoids any layout change, and login and gifting never apply at the same time. The tutorial arrow is hidden in both branches, which is harmless. The label is only decided when the window is drawn. If the player logs in from this window, the text probably stays stale until it is redrawn, and that still needs a look. I close the social window first so two big dialogs don't stack.

GiftItemsDialog needs its constructor and the tile listeners that send a picked gift on to friend selection, so it becomes partial. The Facebook test should go through main_2, tap fr_btn_fb while logged in, and check that "giftitems" appears. It should then pick bread, check that "friendselection" opens with SELECT_FRIEND_HDR, and donate to the friend. Finally it should confirm the gift is waiting on the server.